The player controller has a few needlessly verbose spots: a ternary that returns the boolean it already tests, a vector declared and then assigned on the next line, and a one-use temporary in the skill damage calculation. Tidy these so the code reads cleanly, without changing gameplay behaviour.

In the block handling, _isShieldMode is set from Input.GetButton("Block") through a ternary that maps true to true and false to false. It is redundant noise, so I assign the button state directly. In Movement, input is declared and then assigned a new Vector3 on the next line. Declaring and initialising in one statement is equivalent and shorter. In the skill damage path, result exists only to be cast to int and stored in _currentDmg, so I inline the cast of percent times _currentDmg.

Each rewrite must keep the exact semantics. The float product is still computed before the truncating int cast, and the percentage from the int Random.Range still excludes maxDamage as the comment says. ResetAllCombo still follows. A test should pin skill damage, for example a 200% roll on a base of 4 giving 8 with fractions truncated, and should check that Block sets the animator bool the same way it does now.